Several game objects (the soccer ball, flags, and a rescuable player) each store a starting position and a rotation as two separate fields, and each restores them by hand. Fold this repeated save-and-restore of a transform pose into one shared piece, so the reset code is shorter and stays consistent.

Right now SoccarBall keeps startPos and startRot, captures them in Awake from transform.position and transform.rotation, and in resetGoalRound writes both back before zeroing the Rigidbody's velocity and angularVelocity. Flag and the rescuable player component do the same pairing with their own field names. The pair always travels together, so I'll bundle it as a single PosRot captured in Awake. Restoring happens through a transform extension, match, so each reset is one call and nobody can set the position but forget the rotation. PosRot and match presumably live in a shared helper that I still need to write or confirm.

Behaviour must stay identical. match has to set world position and world rotation, not local, because the old code used transform.position and transform.rotation. That matters for Flag: it reparents to homeParent before restoring, and the pose it captured was world-space. The Rigidbody zeroing in SoccarBall stays as it is. A test should reset each object after moving and rotating it, then check that its world pose equals the pose from Awake.